Creating a starter submission from a received invitation does not work. The code that builds the outgoing package and writes it does not match the current exchange model and storage. The withdrawal deadline is handled as formatted text, the guest club is identified by the wrong name and id, and the package is not written to the expected place.

The submission should keep the withdrawal deadline as a date. It should name the guest club with the club configured in the settings and identify it by the club's stable local id. It should save the package into the data directory's exchange folder. This lets the host match repeated submissions from the same club.

Right now the submission builder turns the invitation into a new W1800StarterPackage. It copies most fields one to one. The withdrawal deadline is the exception: it becomes text, empty when it equals default(DateTime) and otherwise formatted with W1800Date.Text. The guest club name and id come from data.ClubName and data.ConfigurationId. Each entry takes member.Birthdate and falls back to data.ClubName when the member has no club. The package is then saved with SaveStarterPackage(package, dataDirectory).

Part of this simply no longer fits the model. W1800StarterPackage declares WithdrawalDeadline as a DateTime, and its documentation says it stays DateTime.MinValue unless set. So the invitation's value should be passed straight through. default(DateTime) is MinValue, so "unset" keeps its meaning and no text conversion is needed. EntryDeadline is still a string in the model, so its formatting stays as it is. SaveStarterPackage takes the path first and the package second. When the path is a folder, it writes into the "Starteraustausch" subfolder, sets Filename and Checksum, and reads the file back to check it. Passing the data directory first therefore puts the file where the exchange expects it.

For the guest club identity I use the local club id from W1800Storage.LoadSettings(dataDirectory). That loader saves default settings on first use so the random id stays the same afterwards. That stability is what I need: the GuestClubReservations entry takes package.GuestClubId, so a host can only recognise a returning club if the id does not change. I could have kept a configuration id from the app data, but a separate exchange identity fits better. The name comes from data.Settings.DefaultHostClub, both for the package and as the fallback club for members without one. That setting's name is a bit unclear for what is the own club. Still, it seems to be where the club name is configured, and it saves inventing another field. I'll confirm what it holds. The member property becomes BirthDate. I still need to check its type against the entry's string DateOfBirth.

On edge cases: LoadSettings writes a settings file if none exists, so creating a submission can have that side effect the first time. That is harmless. If DefaultHostClub is empty, both the guest name and the member fallback end up empty. ClubDirectoryService.CreateConfirmedMembershipsFromSubmission skips entries with a blank ClubName, so nothing breaks, but the package is less useful. I'll check whether a warning belongs there. The "no shooter selected" early return still happens before the package is written.

Outside this file, I need to confirm that invitation.WithdrawalDeadline is itself a DateTime, since the invitation appears to be a W1800StarterPackage as well. I also need to bring every other SaveStarterPackage call to the path-first order, and check that nothing else still reads data.ClubName or data.ConfigurationId for exchange purposes.

A test should check several things. A submission built from an invitation carries the same WithdrawalDeadline, and MinValue when it is unset. Two submissions from the same data directory share one GuestClubId equal to the settings' local club id, and the reservation carries that id. The file lands under the exchange subfolder with Filename set and a checksum that verifies. A member without a club gets the configured club name. The Status key is still built from the competition id plus the discipline, class and start keys.